The networking helper that builds, signs, encrypts and sends request parameters, and the AES decrypt routines beside it, carry a lot of dead weight. There are locals that are computed and never read, copies of arrays and strings that go nowhere, an extra MD5 computed and thrown away, a cipher object created and discarded, and repeated ToString calls on values that are already strings. This makes the request path hard to read and review. The wanted outcome is leaner code with exactly the same requests, signatures, log output and events as today.

The request-building method takes sbParm, collapses "&&" into "&", and then turns it into a string and straight back into a StringBuilder through strs. That round trip changes nothing. After splitting on '&' and sorting with string.CompareOrdinal, it copies the sorted array into arrNotSort, which nothing reads. Later it builds two strings from the sorted builders: valueStr from sbA and valueStrMd5 from sbMd5, each with the ":"-prefixed key from AndroidUnity.au.GetMSGKey() appended. Both are hashed, but only the hash of valueStrMd5, held in the local signatur, goes into the request as "signature=". valueMd5 is never used.

None of this is a real bug. It is dead code that makes a reader wonder whether arrNotSort or valueMd5 matter somewhere. My plan is to delete the strs round trip, the arrNotSort copy, valueStr and valueMd5, and to rename signatur to signature. I also want to drop the ToString calls made on values that are already strings: valueStrMd5, the signature, and parms in both log lines. The appended "signature=" text, the timestamp, the EncryptByAES call and the WWWForm fields all stay the same. I will leave the log message text "验证参数signatur：" alone, since someone may search the logs for it. Only the variable gets the new name.

The smaller method that takes Parm copies it into a local parms, initialised to "" and then overwritten. It checks that local with string.IsNullOrEmpty and passes it in the SendEvent payload. Using Parm directly gives the same check and the same object in the array. msgName still comes from p[0] when p is not empty.

In the two AES decrypt routines, the decoded UTF-8 string goes into a local called nickname before it is returned. That name is misleading for a general decrypt helper, so I will return the GetString result directly. The string-decrypt variant also calls Rijndael.Create() into newRijndael and never uses it. That call runs before the null-or-empty input check, so it currently runs even for empty input. Removing it should have no observable effect beyond skipping that allocation. I am assuming Create has no side effects I rely on; that seems very likely for a factory method, but I will confirm nothing reaches for it.

For edge cases, the one thing I must not disturb is the order of operations that decides the payload. That means the "&&" replacement before the split, the ordinal sort, the exact string fed to GetMd5, and whether the signature is appended, which depends on AndroidUnity.au.GetIsPut(). I also need to check that GetMd5 has no side effects, since I am dropping one of its calls. It probably just hashes, but I will look. No other file needs to change, because every name I touch is a local.

A test should pin the behaviour to what it is now. For a fixed input, key, timestamp and GetIsPut value, the final sbParm string and the EncryptByAES output should be byte-for-byte the same before and after, both with and without the signature. The string decrypt should still return null for empty input and the same plaintext for a known ciphertext. The Parm method should still send an event whose third element is the passed Parm, for both empty and null values.